Several literal arguments in the map transfer code are wrapped in casts to the type they already have. Examples are the -1 in the reset check, the region bounds passed to InRegion, and the true and false flags passed to the position store. This clutter makes the reset rule, the region test and the save calls harder to read and review. The same wrapping shows up in other scripts too. The literals should be written plainly. Reset, region detection and position saving must behave exactly as they do now.

Today MapTransfer handles three things. When mx equals -1 and the stored position is the origin cell (1000, 1000), it resets: it clears FloatStore, writes a starting PosX of 20, a PosZ of 28 plus a small random offset, and a Rotation of "0", all with the flag false. On a normal move it checks whether the move crosses the edge of the box x 1026..1039, y 981..990 by calling InRegion twice, once with the old stored position and once with the new mapX and mapY. It then stores the parsed x and z through a runtime Invoke with the flag true. Almost every literal in these calls is wrapped in a cast to its own type, such as ((int)(-1)), ((int)(1026)), ((bool)(false)) and ((bool)(true)).

None of these casts do anything. An integer literal is already an int and true and false are already bool, so each cast is noise. The problem is purely readability, and it matters here because these are the lines where the rules live: the -1 sentinel, the region bounds and the false-versus-true flag difference between the reset path and the move path. That difference is easier to see once each flag stands alone.

My plan is to remove only the casts around literals and leave the rest alone. The code invites a broader cleanup, such as replacing the late-bound UnityRuntimeServices.Invoke calls with direct calls, or dropping the ((int)(...)) around the parseInt result passed as InRegion's fifth argument. I am not doing that. Turning Invoke into direct calls changes how overloads are chosen and how arguments are converted at runtime, which is a behaviour question and not a cosmetic one. The parseInt cast wraps an expression, not a literal. The matching sixth argument is already passed without a cast, so parseInt probably returns int, but I will keep the edit to literals so each change can be checked at a glance.

I need to check the spots where types could still matter. In EqualityOperator(mx, -1), both operands are probably taken as objects, so the literal is boxed as an int with or without the cast. In the object arrays passed to Invoke, a bare true is still boxed as a bool, so the argument types the runtime sees for the store call stay the same. The InRegion arguments are int literals either way. The parseFloat(20F) call and the string "0" for Rotation stay as they are. The comments describing the reset, the random offset range and the region test still match the code, so they stay unchanged.

The same cleanup belongs in other scripts that carry this pattern. Examples are the initial value of weatherEffectsOn and the pool loop counters in VFXSystemHandler, the "0" string passed to the same store method elsewhere, and the float and int casts around literals in the player setup code. I will apply the same rule in each place: drop a cast only when it wraps a literal of the same type, and leave casts on expressions and Coerce calls alone.

A test should pin the behaviour that must not move. With mapX and mapY at 1000 and mx of -1, the reset path must run: transferReady set to 0, PosX of 20, Rotation "0", and PosZ within 28 plus or minus about 3, all stored with the flag false. A move that crosses into or out of the 1026..1039 by 981..990 box must set regionChanged to 1, and a move that stays inside or outside it must give 0. A normal move must still store PosX and PosZ with the flag true.